In LogController, the method that builds a secret's log entry keeps the coloured secret text in a local variable named `secifc`. The name is unclear and makes the colouring logic harder to follow. Readers should be able to see from the name alone that it holds the text being marked up. Behaviour must not change.

The method first sets the item's Text to the localized `stm.SecretText`. It then fetches the same localized text into `secifc` and loops over the secret words. For each word it calls `Replace`, which substitutes either a cyan underscore placeholder, when `LevelStatisticsManager.Instance.IsSecretSolved(i, levelIndex)` is false, or the word wrapped in cyan color tags. The result is finally written back to the item's Text. The variable's meaning is unclear from `secifc`, and a reader has to trace the whole loop to see that it is the progressively coloured text. I'm renaming it to `coloredText` in its declaration, both Replace branches, and the final assignment.

This is a pure local rename, so nothing outside the method is affected. The existing note about Replace also matching inside longer words still holds, because the logic is untouched. A test, if one exists, should only confirm that the rendered text for solved and unsolved secrets is identical before and after.